The static helper on DBResultInfo that reads a DataSet's ResultTable is spelled GetDBResultlnfo, with a lowercase "l" in place of the "I" in "Info". That makes it hard to find by search and easy to mistype. Callers should use the correctly spelled name GetDBResultInfo everywhere.

DBResultInfo has two overloads of the misspelled helper, one taking a DataSet and one taking it by ref. The plain overload forwards to the ref overload. Code across the framework calls the ref overload to pull the ResultTable out of a returned DataSet and check OK, ResultRow and ErrorMsg. Those callers include the forms query and save paths, the browser's Result helper, Login, and several tests, including OpenMain here. The name looks right at a glance but is not, so typing the obvious spelling fails to compile.

I am renaming both overloads together and updating every call site in one go, including the comments in MakeDefaultResultTable. I am not keeping an obsolete alias with the old spelling, because that would leave the confusing name in circulation. Since this is a plain rename, behavior does not change. The existing tests that check OK, ResultRow, the removal of the ResultTable and the null on a second call should pass unchanged under the new name. Other callers in projects not yet updated still need a look, since they will stop compiling.